In the preliminary claims table, a claim accepted in more than one part is rendered badly. The second and later parts should each show as their own row under the first part, with their own accepted amount, category, priority rank, remarks and percentage share. Only the cells that describe the claim itself should stay merged with the row above. Today the part rows come out with their own values merged away into the first part's cells, and the row layout does not match the table's columns. The table therefore misstates what was accepted and how the share splits across the parts.

When a claim has several accepted parts, the code builds the first part's row normally and then, for each further row j of l_dt, builds a continuation row. In that continuation row every cell I build carries a VerticalMerge with MergedCellValues.Continue. That is right for the cells describing the claim and the creditor, which should span down from the first part's row. It is wrong for the cells that belong to the part. The accepted amount (1530 dxa), caracteristici_creanta (1668), rang_de_prioritate (1482), observatii (1265) and perc_round (927) all get Continue as well. Word shows a continued cell as part of the cell above and hides its own content, so the values from row j never appear.

There is a second fault. Just before the amount cell, an extra empty cell of width 1530 is appended, also marked Continue. That gives the continuation row one cell more than the header's columns, so the amount and everything after it sit one column to the right of where they belong. It probably also means the part row does not match readers that expect the table's 11 columns. The test helper that collects rows filters on r.Length == 11, so a malformed row would likely slip out of the share total unnoticed.

The fix is to drop that stray empty cell entirely and to build the part-specific cells with only their TableCellWidth, with no VerticalMerge. I keep the claim cells as they are, still marked Continue, so the claim reads as one block spanning its parts. I considered restarting the merge on each part's cells instead. But each part has its own value, so there is nothing to merge; plain cells are the honest shape. I also considered keeping the empty cell and removing a different one. That would leave the column widths out of step with the header, whereas removing the duplicate 1530 cell keeps the widths in the same order as the first row.

No cell sits between the amount and the caracteristici cell, so there are no other merge flags to check. Whatever belongs to the part must not be Continue. The zero-amount rule noted in the comment already applies to suma_acceptata and caracteristici_creanta for row j, and with the merge gone its effect finally becomes visible. A claim with a single accepted part never enters this path, so its rendering does not change. The first part's row, which restarts the merges, also stays as it is.

I should look at whatever else shapes continuation rows. That includes the definitive table variant, if it shares this code, and anything that counts cells per row. I need to confirm they do not depend on the extra cell.

The test should set up a claim accepted in two parts, 3000 and 2000, in the preliminary table, and generate the document. It should then find the row whose seventh cell, index 6, reads "2.000" and assert that exactly six of its cells carry a VerticalMerge. This pins down both faults at once. The stray cell would shift the amount out of index 6, and leftover Continue flags would push the count past six. The existing checks that the per-row shares sum to about 100 and that the TOTAL line is correct then also cover the part row, now that it has the expected eleven cells.